When clasificaciones, coberturas or visitas are updated, the acting user is taken from the creation-user field rather than the modification-user field. Callers have to stuff the editor's name into *_USUARIO_CREA, which is misleading and can mix up the audit trail. Updates should take the acting user from *_USUARIO_MODIFICA.

Right now the funUpdate methods in clsClasificacion, clsCobertura and clsVisita build their @varUsuario parameter from CSF_USUARIO_CREA, CBR_USUARIO_CREA and VTR_USUARIO_CREA. The clasificación code even says in a comment that CSF_USUARIO_MODIFICA is never sent by any method. So a caller that correctly sets the modifying user gets nothing useful out of it, and one that reuses a loaded object probably sends the original creator as the editor. The fix is to feed @varUsuario on update from the *_USUARIO_MODIFICA property in all three classes. Insert keeps sending *_USUARIO_CREA. The stored procedures take @varUsuario either way, so I expect no database change, though I still want to confirm that the update procedures record it as the modifier.

I also need to update the comments so they no longer claim MODIFICA is unused. The existing tests set *_USUARIO_CREA before calling funUpdate, so each of them should set *_USUARIO_MODIFICA instead. They should still assert that the update returns 1 and that the changed fields read back correctly. For visitas, an update with VTR_ID of -1 should still return 0.